Script variable substitution corrupts longer variable names. Replacing "@id" also rewrites the start of "@idx", producing wrong script text. Each variable should be replaced only where it appears as a whole name. Values containing characters like "$" must be inserted literally.

Right now the final step folds every StringsToReplace over the function text with plain string.Replace. That call matches substrings anywhere. So a variable such as "@id" also hits "@idx", and the result depends on the order the entries were collected. The comment inside the collection loop even admits this.

I'll switch to Regex.Replace with the variable passed through Regex.Escape and a negative lookahead for a word character. That way a match cannot run into a longer identifier. I'll also add a negative lookbehind for "@" so a doubled "@@id" is left alone. The value goes through a match evaluator rather than a replacement string, so "$" sequences in exported values are not read as group references. The file probably needs a using for System.Text.RegularExpressions, which I still need to check. I'll also correct the comment. Tests should check that "@id" leaves "@idx" intact, that "@id" at the end of the text or before punctuation is replaced, and that a value containing "$1" comes through literally.